Some AiO messages do not survive a round trip. Assigning a message's firmware or hardware version string back to itself should leave the numeric version unchanged, but that is not guaranteed today. A fixed-length string that is shorter than its field should read back without its NUL padding. A string that ends before the length given in its size field must not shift the fields that follow it. The XML mapping of the result history entry types should also succeed, so they can be used with XmlSerializer. Devices and stored results depend on these values coming back exactly as written.

The existing round-trip test only covers a fully populated identification response: the bytes deserialize to "SN00000000000042" and "1.05" and serialize back to the same bytes. That case hides three weaker spots. The version strings McuFirmwareVer and HardwareVer are views over the numeric McuFirmwareVersion and HardwareVersion, and nothing checks that the setter inverts the getter. String fields are checked only when their content fills the fixed length. Nothing checks that the result history entry types can be mapped for XML at all.

For the version strings, I want the simplest invariant: reading the string and assigning it straight back must leave the number as it was. I pick 0x0123 and 0x0a63 on purpose. A minor byte above 9 and a major byte of ten or more probably expose any mismatch between how the getter formats each byte and how the setter parses it, in base or in digit count. The fix belongs in the property pair on DeviceIdentificationMessage, and it still needs a look there.

For strings, there are two separate cases. A DeviceIdentificationMessage with no SerialNumber set is serialized as padding. Reading it back should give an empty string, not a run of NUL characters, and McuFirmwareVersion, which comes after it, must still read 0x0105. The personalization message is the harder case. firstNameLength says 4, but firstName is "Al". If the reader consumes only up to the terminator instead of the declared length, lastName comes out wrong. So the reader should always advance by the field's length, whatever the content, and then trim trailing NULs. Padding to the length on write and trimming on read is better than stopping at the first NUL, because only that keeps the following fields aligned.

For XML, building a full XmlSerializer would also fail on CommonMessage's protected setters. That is a separate matter I am not addressing here, so the test stops at XmlReflectionImporter.ImportTypeMapping, which is the mapping step of the constructor. The failure I expect there is probably a duplicate element name on ResultHistoryEntry or one of its derived types, CGMResultHistoryEntry_DD106 and MTXResultHistoryEntry. Each name should map once. The test needs System.Xml.Serialization and the Messages.Response namespace, and it only asserts that a mapping comes back for each of the three types.